Every test file repeats the same block of using directives and keeps its own private copy of small helpers. Give, which puts a prefab item into the backpack, exists several times with slightly different bodies. The weapon tests should share one definition and the common imports with the other test classes, so the copies cannot drift apart.

Right now the weapon test class opens with its own using directives (System.Linq, Example, UnityEngine, Xunit and a static import of Play). It also has a private Give that instantiates Level.prefabs[name], asserts Inv.addItem(item, -1, -1), then calls SetActive(false) on the object. The level tests hold a nearly identical copy. The inventory tests' version calls Pc.deactivateItem instead of SetActive(false). The start tests likewise keep their own Drawn, and the inventory tests their own At. This duplication is why the copies already differ.

I'll remove the local Give and the using block from this file and rely on the shared imports and the single Give the other test files now use. Callers here keep calling Give(name) unchanged. The thing to check is that the shared Give's deactivation suits the weapon tests, since the copies hide the object in different ways. The weapon tests themselves are the check: they must still equip and fire items given this way.